The notification observers in this wrapper file, and their counterparts in the other view wrappers, cannot be built in one step with a native callback, a target view pointer and a "notify myself" flag. Their OnNext handlers call CallBack, but these classes probably do not define how that callback is filtered and invoked, so they do not build or do not behave the same way across views. The wrapper around the native element also needs an explicit way for callers to delete the native object it holds. This matters because native frames depend on receiving change notifications reliably, and native objects must be released deliberately.

Right now NotificationObserver only has public fields: m_pCallbackFct, m_pTarget (a CChildFrameSkw pointer) and m_bNotifyMyself. CustomNotificationObserver and EntityNotificationObserver store the incoming notification in statics and then call CallBack. I find no constructor that fills the fields and no CallBack body that decides whether the callback should fire. The other view wrappers, such as the PaGrid, Klausur, KursWahl and class-level ones, have the same gap, each with its own delegate and target type.

I will give the base observer a constructor that assigns all three fields, and each derived observer a matching constructor that forwards to it. CallBack becomes a protected method that asks CallbackDelegates.Reaches with s_currentSender, the target and the flag, and only then invokes the native callback with the target. Putting that check in one shared helper, rather than copying sender comparisons into every OnNext, keeps the self-notification rule the same in every wrapper. I still need to check that Reaches accepts each pointer type. The fields stay public, so any code that sets them directly keeps working.

For NativeObjectWrapper, DeleteObject casts m_pObject to CObject, hands it to Module1.DeleteObject, and then sets the pointer to null so that a later Dispose cannot free it a second time. I need to check whether Module1.DeleteObject tolerates a null pointer, and how m_bAutoDelete interacts with this. Tests should pin down four things: the callback is skipped when the sender is the target itself and the flag is zero, it fires when the flag is nonzero, the statics are set before the callback runs, and m_pObject is null after DeleteObject.